The shared static helper that the uploader code calls for path resolution, size formatting, empty-string checks, JS encoding and app settings is being renamed from UploaderHelper to UploadHelper. Every call site across the uploader controls, file items and the upload module has to use the new name, or the project stops compiling. Behaviour should not change.

In this file, three places reach the helper under its old name, UploaderHelper. Two of them sit in the copy path and in MoveTo, where the target path is resolved with GetFullPath before the custom-provider branch or the normal branch runs. The third is in the render method, where GetSizeString formats the file size for the ItemTextFormat display string. Once the class is called UploadHelper, these references no longer resolve. I point each one at UploadHelper and leave the arguments and the surrounding logic as they are. That keeps the path resolution, the HtmlEncode of the file name and the format order unchanged.

I could add a forwarding alias under the old name, but that would leave two names for one helper, so I update every caller instead. The design-mode renderers, the attachment grid, the other file item classes and the module's static AppSettings fields all need the same rename. The build is the main check. A simple test could confirm that MoveTo still resolves relative paths and that the rendered size text is unchanged.